The OCSP parsing routine in the revocation code uses misleading local names. The reader for the outer BasicOCSPResponse is called `tbs`, even though it is the whole signed structure, and the inner ResponseData reader is called `data2`. Someone who checks the code against the RFC structure can easily mix up which level is being read. That matters most around the optional [0] fields, which appear at both levels. Please rename these readers so each name matches the ASN.1 structure it walks. Parsing behaviour must stay exactly the same.

Right now the method builds one reader over `basic`, reads its outer SEQUENCE, and calls that reader `tbs`. It then reads a nested SEQUENCE from it into `data2`. From `data2` it skips an optional context-specific [0] version, the responder, and the production GeneralizedTime, then takes the responses sequence. It stops after 1000 single responses and adds a (nameHash, serial) pair to `info.Covers` for each. Back on `tbs` it reads the signature algorithm SEQUENCE and the signature BIT STRING. If data remains and the next tag is [0], it unwraps the certs and keeps at most 16 encoded certificates. The name `tbs` is wrong, because the to-be-signed part is really the inner sequence. `data2` says nothing at all. Two separate [0] checks, one on each reader, make it hard to see which level a line belongs to.

I will rename `tbs` to `basicResponse` and `data2` to `responseData`, following the BasicOCSPResponse and ResponseData names. I considered pulling each level into a helper. I am not doing that because the loop and the certificate collection both write into `info`, so splitting would add parameter passing for no real gain. Renaming alone fixes the confusion. Every use of the two readers changes together, and that includes the two [0] tag checks. The read order, the 1000 and 16 limits, and the BER rules all stay exactly as they are.

Both names are locals, so nothing outside the method should need to change, though the rest of the file still deserves a quick look for leftover references. Existing tests should pass unchanged. A useful regression test would parse a response with the [0] version present and one without it, and one with certs and one without. It should confirm that Covers and Certificates come out the same as before.